Several data-manager members carry misspelled names that every caller has to copy: the building loader and getter say "Buiding", the login reward manager field says "Rward", and the role prefab texture field says "Nomal". These typos make the API hard to search and easy to mistype. Please correct the spellings everywhere they are used, leaving behaviour unchanged.

CGameDataMgr loads every table at startup, and it calls BuildingDataMgr.LoadBuidingDataFile and exposes a CLoginRewardDataMgr field named LoginRwardDataMgr. The misspellings start in the managers. CBuildingDataMgr declares LoadBuidingDataFile and GetBuidingData. The role prefab data names its texture NomalTexture. Callers such as CBuildingBase, CBuildingUI, CBuildConfirm, CGameMapManager, CFireman and CLoginRewardUI repeat these names. I'm renaming them to LoadBuildingDataFile, GetBuildingData, LoginRewardDataMgr and NormalTexture. I'm not adding forwarding aliases, because all the callers are in this project, and keeping both names would make the typo live on. The MedalDatMgr field is misspelled too, but I'm leaving it alone in this pass to keep the change narrow.

The main trap is the csv asset name "BuidingCsv.txt" passed to ReaderCsvDataFromAB. It matches a file inside the asset bundle, so renaming the string would break loading. It stays as it is. The loader's header comment names the method, so that text also needs the new spelling. The C# compiler will catch any call site I miss. Reflection, SendMessage-style string lookups, or serialized Unity fields keyed by the old member names would not be caught, and those still need a look. Because nothing changes at runtime, the test only needs to check that the project builds, that startup loading still fills the building and login-reward tables, and that the fireman texture still changes.